The Sport enum gives one sport several names with the same value, such as Baseball/MLB and MNCAA_B/CollegeBasketball/NCAAB. Views pick whichever name they like, so the code is inconsistent and hard to search. Each sport should have one name. The only exception is the two scoreboard feed names NCAABASKETBALL and NCAAFOOTBALL. Everything, tests included, should refer to sports by those single names.

Right now SportsConstants.Sport lists aliases with explicitly shared values. MLB and Baseball are both 0. NCAAB, CollegeBasketball, MNCAA_B and NCAABASKETBALL are all 4. NCAAW, CollegeWomensBasketball and WNCAA_F are all 6, even though the name WNCAA_F suggests football. Callers use whatever spelling they like: the polls control switches on CollegeBasketball, and the team selector checks MNCAA_B, MNCAA_F and WNCAA_F. Because the values match, all of this works at runtime, but reading it is confusing. I'm removing the view-specific aliases so each category keeps one name: MLB, NBA, NHL, NFL, NCAAB, NCAAF, NCAAW and NONE. The feed names NCAABASKETBALL and NCAAFOOTBALL stay as aliases, probably because scoreboard parsing maps on them by name. I'll also update the enum comment to say so.

Removing the members means every use has to change in the same pass, or the build fails. That covers the user controls, the defaults that used None or Baseball, and this test. The test passes MNCAA_B to SportsCache.Instance.UpdateSport, so it becomes NCAAB. The test's expectations stay as they are: the ncaab schedule and standings URLs it checks must still be requested, and the ACC standings timestamp must still read "12/13". That would show the rename doesn't change the behaviour this test checks. Since the numeric values stay the same, any persisted integers should still load, though serialized names probably need a look.